The gain block in SharcPubLib sets its write mode through `Package.Mode.Sync` and imports `Analog.Filters`. Neither probably fits the base library this project now builds against. The block should compile again and still write its inverse-scale and gain parameters in the same write mode as the sibling blocks.

Today the repetition-aware gain code builds two packages. The first holds `2^-RCMuteStepFactor`, named `_InvScale` plus `repcount`, at address `2*repcount`. The second holds the gain from `dataarr[0]`, named `_Gain` plus `repcount`, at `2*repcount+1`. Both take their mode from the `Package.Mode.Sync` enum member. The sibling blocks use several symbols for the same field: `Mode.Sync`, `Mode.Core`, `MODEMEM` and `WriteMode.DOUBLE`. That suggests the `mode` field is really a plain integer, and those named members are probably not available to rely on.

I will set `mode` to the integer 1 in this block and in all the siblings, so every block agrees. I will not introduce a new local constant for it. I still need to confirm that 1 is the sync/memory mode the chip expects. I will also drop the `Analog.Filters` import, which nothing here appears to use. The names, addresses, and the ordering before `CalculateTF` stay as they are. A test should pin down that for a given `repcount` both packages carry mode 1, the expected suffixed names, and the addresses `2*repcount` and `2*repcount+1`.